Calling BeginEdit and then CancelEdit on an entity such as PurchasePOStatus currently empties any related child collection that was already loaded, for example its purchase orders. Cancelling an edit should undo only the column changes and leave the loaded related lists intact, so bound grids don't lose their rows.

PurchasePOStatusEntityData.Clone copies only POStatusID and POStatus. BeginEdit snapshots the data with that Clone, and CancelEdit swaps the snapshot in as entityData. The snapshot's purchaseOrderHeaderPurchaseOrderStatusID field is null, so the next read of the collection creates a new, empty list, and loaded rows vanish. I could copy the list into a new TList, but that would detach it from anything already bound to the original. I could also restore the list separately in CancelEdit. Sharing the same reference in Clone is simpler, and the existing list object then survives the swap.

One edge case is that additions or removals made to the list during the edit are not undone, because both copies point to the same list. That is acceptable here, since only column values are meant to be rolled back. The comments in Clone and CancelEdit need updating. Other entity data classes probably share the same bug and should get the same fix. A test should load a child list, run BeginEdit and CancelEdit, and assert that the list still holds its item.